When I start a new expense right after an existing one, the new record does not reliably pick up the payment mode, agency, status, expense family, due date and date from the previous expense. The amount, client, employee and cheque also seem to carry over. New expenses should reuse those settings but start with these four fields blank.

When Anciendepense is not null, the view model copies modereglementid, agencebid, statusreglementid, familledepenseid, echeance and date through its own setters. It then calls the base method directly so those values are not overwritten from the new entity. The backing fields (mymodeid, myagencebid, _Mystatus0id, myfamilledepenseid, _Myecheance, _Mydate) still hold the previous expense's values, though. The setters probably return early when the value is unchanged, so nothing reaches the new entity.

I'll reset those fields to 0 or default(DateTime) just before the assignments. That way every setter sees a change and writes its copy to the new entity. Writing straight to the entity would skip the setters' work, such as change notification for the form, so I'd rather keep going through the setters. I'll also set Mymontant, Myclientid, Myemployeeid and Mychequeid to zero or null through their setters so the entry form starts clean.

One edge case: a copied value may itself be 0 or the default date. Then the setter sees no change and that value is probably not written, which still needs a look.

A test should save one expense, start another, and check two things. The new entity should carry the copied mode, agency, status, family, due date and date. Its amount, client and employee should be zero and its cheque null.